In the sales report grid, drill-down links append the company ID to the query string exactly as given. A company ID containing characters like &, spaces or an apostrophe breaks the link or the surrounding markup. The value needs proper encoding so links always work.

When a child node carries an href attribute, the code builds sHREF by appending "&sHistoryUrl=true&nCompanyID=" plus strCompanyID unchanged. It then wraps the result in an anchor whose href attribute is delimited by single quotes. An ampersand or space in strCompanyID corrupts the query string, and an apostrophe ends the attribute early and breaks the markup.

I will pass strCompanyID through HttpUtility.UrlEncode. That handles reserved query characters, but UrlEncode leaves the apostrophe unescaped. Because the attribute uses single quotes, I also replace "'" with "%27". Switching the attribute to double quotes would be a larger change to the markup, and it still would not encode the query value. The href taken from the XML node stays untouched, and the System.Web namespace probably needs checking for HttpUtility. A test should check that IDs with &, space and ' produce a well-formed anchor whose nCompanyID decodes back to the original value, and that plain IDs come out the same as before.